The busy runner only works reliably for one task. If I run a second task on the same runner, it can hand back the first task's result or refuse to start because the worker still counts as busy. A task that throws leaves the caller waiting forever instead of reporting the failure. The progress window can also stall for good when the worker is slow to start. And drawing the indicator leaks brushes on every frame. One runner should be able to run task after task. Each call should return that task's own result or throw its exception to the caller.

RunTask sets _task, takes _mtx, starts bwTask and polls. In the early loop, when _result is already set, it returns while still owning the mutex, because the release comes after the check. In the shown-window loop, each successful WaitOne with _result still null keeps the mutex and goes round again. Since the mutex is re-entrant, the count only grows. A worker that has not yet taken it can then probably never do so, and the form spins for good. _result is also never cleared, so a second RunTask can see the previous task's result and return it at once. In bwTask_DoWork, the catch does "throw ex". That loses the stack, and it leaves _result null, so RunTask waits forever for a result that never comes.

I want every wait on _mtx to be paired with a release before anything else happens. In the early loop I release before checking _result. In the display loop I use a bEnded flag set under the mutex, then release immediately. For reuse, I reset _result to null at the start. Before starting again I pump with Application.DoEvents while bwTask.IsBusy. The worker only stops being busy once its completion has been handled on the caller's context, so pumping is the only way to let that happen. Otherwise RunWorkerAsync would throw.

For failures I could rely on the BackgroundWorker's completion event and its error. But RunTask polls _result and never waits on that event, so the simplest route is to store the exception in BusyTaskResult next to the value. A Get method returns the value or rethrows through ExceptionDispatchInfo, which keeps the original stack. The doc comment should say RunTask may throw. Separately, the indicator paint creates xBgBrush and xBrush per blob and never frees them, so I dispose both after filling.

A test should use one runner for three calls. The first is a quick task that ends within a 500 ms pause. The second sleeps 200 ms with a pause of 0, so the form is shown at once. The third throws an IOException. The results should be 1 and 2 in order, and the third call should surface an IOException. Under Mono the worker completion is delivered to the thread that created the first window, so the test runs the runner on a background thread. The test thread pumps messages while waiting, and then asserts that the thread finished without any other exception.